Three job-handling bugs need fixing. When saving changes fails with an exception that has no inner exception, the error handler itself crashes instead of reporting the error, and the cleanup after it never runs. The job's minimum and maximum execution times both show the average, so those figures are meaningless. Starting a job by hand leaves its start-time bookkeeping undone, so its running state is tracked wrongly. Saving should always report its failure, min and max should be real, and a manually started job should be tracked like any other.

In the three save paths, the catch block calls MessageBox.Show on e.InnerException.ToString(). An exception with no inner exception turns this into a NullReferenceException inside the handler. The comment at the first site says this skips ReleasePausedRefreshing. I will show the inner exception when there is one and the exception itself otherwise, using (e.InnerException ?? e). That keeps the current message for wrapped SMO errors and still reports unwrapped ones. I am not changing what gets shown to something like the full chain. The schedule-to-appointment step after the first catch is meant to run even when Alter fails, and this fix lets it do so.

MinExecutionTime and MaxExecutionTime both return m_history.CalculateAverageExecutionTime(), and a doc comment even admits it. They should call CalculateMinExecutionTime and CalculateMaxExecutionTime on the history. I still need to check whether those exist on the history class, and add them next to the average calculation if they don't. Before adding them, I need to decide how an empty history behaves, probably the same way the average treats it.

In the manual start path, m_status is set to JobStatus.Running right after cj.Start() and RefreshNow(), and before UpdateStatus(). UpdateStatus then sees the job as already running and skips the not-running branch, where the start time is recorded. Dropping that early assignment lets UpdateStatus detect the transition itself, as it does for jobs that start on their own.

Tests should cover four things: a save failure with no inner exception shows a message and reaches the code after the catch; a save failure with an inner exception still shows the inner one; min and max differ from the average on a varied history; and a manually started job gets its start time recorded.